Printing an inspection report crashes with a null reference when the stop has no matching propane inspection setup, for example when its inspection ID doesn't resolve. The same missing setup also breaks the pressure-test screen and the appliance serial-number check. A missing setup should mean default behaviour: lock and flow hold times are shown, and no disclaimer is printed.

The print code reads propaneInspectionSetup.DisableTimeEntryForLockFlowTests twice, once for the lockup time and once for the flow time. It also reads propaneInspectionSetup.PrintDisclaimer. Each read dereferences the setup directly. The setup probably comes from a lookup that can return nothing, so a stop without a matching inspection record throws partway through the printout. I'll make each check null-tolerant and pick the default deliberately. For the time lines the condition becomes "not explicitly disabled" (`?.DisableTimeEntryForLockFlowTests != true`), so a null setup still prints LockupTime and FlowTime. For the disclaimer it becomes `?.PrintDisclaimer == true`, so a null setup skips that block. Inside the disclaimer block, Disclaimer is read directly again. That is fine, because the block is only reached when the setup is non-null.

I could bail out early or add a single null guard around the whole section. I'm not doing that because the rest of the report is still valid without a setup. The same pattern needs to go into the pressure-test view, which hides the time-held rows only when disabling is explicitly true. It also goes into the serial-number check, which requires a serial only when the flag is explicitly true. A test should print a report with a null setup, with lock and flow values present, and assert three things: no exception is thrown, both hold-time lines appear, and no disclaimer appears. A second case with a real setup should show that the existing flag behaviour is unchanged.